Every generated JNI wrapper method first copies its cached method-ID field into a throwaway local, named like `_m0`, and only then makes the call. This adds a line of noise to each method and makes the bindings harder to read and review. The wrappers should call the cached method ID directly. Behaviour must stay identical, including static calls with a null target and return values wrapped in `String`, `Class` or the interface implementation classes.

Each override in this stream wrapper, and likewise in the other bindings, does two steps: it copies a field such as `close_mid0` or `read_mid4` into `var _m0`, then calls `CallVoid`, `CallInt`, `CallLong` or `CallBoolean` on that local, passing `this` and the arguments. The local is assigned once and used once. It does nothing beyond adding a line, so I want to drop it and call the member straight on the field.

The fix belongs where the pattern comes from. Fixing one file would leave the rest inconsistent, and the same shape shows up in the Double, permission and annotation wrappers, so I will change how the method bodies are emitted and then regenerate every binding. Renaming the local or turning it into a helper would keep the extra indirection, so neither is worth doing. I do need to confirm that the method-ID fields do not change between the read and the call. If they are set once during static initialisation, the copy never protected anything. This needs checking in the initialiser code. The forms to cover are void calls, plain returns, returns wrapped in a constructor such as `new String(...)` or `new EnumerationJNIImpl(...)`, and static calls that pass `null` as the target.

A test should show that the regenerated bindings compile and that each kind of call behaves as before. For example, `read()` should still return -1 at end of stream, `skip` should still return the clamped count, static `Double.valueOf` should still return a wrapped object, and `elements()` should still return an `Enumeration` wrapper.